The player bonus effect dialog can throw a null reference error while setting up drag-scroll behaviour when its table transform is missing. The dialog should still open and work without crashing in that case, and simply skip the drag setup.

In two places in PlayerBonusEffectDialog, after the scroll collider may be disabled, the code calls tableTrans.GetComponentsInChildren<UIDragScrollView>() with no check. When tableTrans is null, that call throws before the existing guard can run. The guard already checks whether drags is null or has zero length, so the loop that follows was written to tolerate having nothing to iterate.

The smallest fix is to guard the lookup itself: take the components when tableTrans exists, otherwise yield null. The existing guard then skips the loop. I prefer this to wrapping both blocks in a new if, because it keeps the current flow and touches only the one expression. Both call sites need the same guard, since they share the pattern. A null tableTrans is probably from a prefab or setup problem elsewhere, and that still needs a look. A test should open the dialog with no table transform and confirm it does not throw.